The frm_ProgettaNew form does not build: its declared control fields and the code in its other parts refer to types, enum members and helpers by names that no longer resolve. It should compile again and behave as before, including the image control on the CAM tab.

The designer part declares CtrImmagine1 with the bare type name ctrImmagine. From where frm_ProgettaNew now sits, that short name probably does not resolve to the intended control, or resolves ambiguously. So the field fails, and every use of it fails too, such as the bitmap sized from CtrImmagine1.Width and Height. I will write the full name, TERMOLOG.Archivi.ctrImmagine, in the declaration. I prefer this to a file-level Imports. Designer files get regenerated, and a broad import could bring in new ambiguities elsewhere in the form.

The same cause runs through the other parts of the partial class, so they need fixes too. Application.DoEvents and Guid need full qualification, Resources becomes My.Resources, and the Programma and BonusFiscali references get their full prefixes. Enum members need their current names, for example E_ELEMENTO.E_OPACHE, E_TIPO_STRUTTURA.Opaca and the E_COLORE values. The CategoriePerIntervento and clElementoCombo calls in ctrOpaca_Mite need their full argument lists. A build check is the real test. After it, opening the form should show the structure image on the CAM tab as before.